The KCT01SC report viewer ignores the voucher type it is opened with. The caller passes a voucher type to the viewer, but the report data is always fetched as if none had been given, so the report shows every voucher type instead of the requested one. The report should respect the voucher type the caller supplies.

The constructor of FormKCT01SCViewer takes ps_Ma_Ct next to the currency index, the two dates and the accounts. It copies the dates and the account into their text controls but does nothing with ps_Ma_Ct. In OnMakeReport, LocalTable is filled through ReportDataAccess.KCT01SC_Get, and the argument that follows the two dates is hard-coded to string.Empty. The comment there even says so. That slot is the voucher type, so any filter the caller asks for is dropped.

The form has no text control for the voucher type, so I will store ps_Ma_Ct in a private field when the constructor runs. OnMakeReport will then pass that field in place of the empty string. I make the field an object and start it as string.Empty, which probably matches how the data access layer treats that parameter. A caller that passes an empty string still gets the same unfiltered result as today. A null ps_Ma_Ct would now go through as null, so I still need to check how KCT01SC_Get handles null. I will update the comment to match. A test should open the viewer with a specific voucher type and confirm that only those rows come back. It should also confirm that an empty voucher type returns everything, as it does now.